When several rubber boats (and an assault helicopter) head for the same boarded ship, the craft that arrive late never give up their claim. The ship stays marked as targeted by a rubber boat even after the pirates are cleared, so no boat will take it on again if pirates board it once more. A boat that is checking whether to keep its own target also rejects a wreck it claimed itself. Separately, the boarding animation sometimes plays on the wrong side of the ship. Claims should be released properly and the boarding side should match where the boat actually is.

The claim problem is in FreeAiTarget and FreeCivTarget. Each clears RB_AssaultedBy and RubberboatTargeting only in the branch where this boat holds the target. A boat sets RubberboatTargeting when it sets out, before any boarding. If another craft wins the race, the late boat is never the holder, so neither branch runs and the flag stays set. I want a second case: if the target exists and no boat is boarding it yet (RubberboatBoarding is false), the trip-out claim belongs to no one and can go. I keep the RubberboatBoarding guard because without it a losing boat would clear the flag under a boat that really is boarding, and that would be worse than the current leak. The assault helicopter's FreeTarget has the same gap with AssaultTargeting and AssaultBoarding and needs the matching else-branch. The helicopters' helipad waits also need to become loops. A single yield does not really wait for the helipad.

The wreck validity check near the top has a related fault. It rejects any wreck where BeingTargeted is true, and that includes wrecks this boat claimed itself. So a boat re-checking its own target decides the target is invalid. I'll accept the target when TargetedBy is this boat. I compare with ReferenceEquals so the interface reference is compared directly, not through Unity's overloaded equality.

The side choice for the boarding animation passes the boat's world position to InverseTransformDirection. That call ignores the ship's translation, so the sign of x reflects the ship's rotation, not which side the boat is on. InverseTransformPoint gives the boat's position in the ship's local space, which is what "negative-x side gives 0, otherwise 1" means. Both the AI-ship and civilian paths make this call, so both need the fix.

A test should set up the race with two boats and an assault helicopter sent at the same objective. It waits until RemainingPirates reaches zero. Then, within a bounded wait, it asserts that both AssaultTargeting and RubberboatTargeting end up false, so the objective can be taken on again. Edge cases to keep in mind: a target destroyed mid-trip, which the null check covers, and a boat freeing its target while a rival is mid-boarding, which must leave that rival's flags alone.